The offer and category behaviour code calls helpers whose names say nothing, such as single letters like a(), B(), H() or i(). That makes the category-branching and offer-list logic very hard to check against its own comments. The offer-list request also looks wrong. Its comment says the request carries every visible offer from all accepted categories, but today the code derives the list from only the first visible offer. I want these calls to read clearly in terms of what they mean, and I want the create-list request to carry the full set of visible offers.

Right now the behaviour classes lean on calls whose meaning I have to guess from the comments around them. The offer requirement check uses requirements.a(...) and roots.a(...), and the comments describe these as "any requirement" and "any root". The category conditions call C().a() and C().B() to pick the multi-category branch. The overview action filters with categories.H(...).I() and hands the result to behaviour.B().A(...). The parent lookup is category.b().D(), and the offer-list action starts from category.A(owner). None of these names tells a reader what the predicate or lookup really does.

The plan is to express each call by its meaning. The a(predicate) and H(predicate) calls become LINQ Any and Where. I() and i() on a sequence become ToList. On CategoryDefinition, a() becomes IsRoot(), B() becomes HasSubCategories(), and b() becomes ParentCategories(), with D() as FirstOrDefault(). A(owner) becomes GetAllOffersRelatedToOwner(owner), and the view call becomes ShowOverview. I'm choosing standard LINQ over keeping bespoke helpers because the comments already describe exactly Any, Where and ToList semantics. Anyone reading the code will recognise those without looking anything up. The comments that mention a() by name need the same update, so they stay in step with the code.

The one place that is more than a rename is the create-list notification. Today it does visibleItems.FirstOrDefault().i(). That takes only the first visible OfferDefinition and turns it into something, even though the comment above it says the request holds every visible offer, in category enumeration order. The fix is to assign visibleItems itself. It is a LinkedList filled with AddLast in the order categories are walked, so order is kept. I still need to check that OfferCreateListNotification.Definitions accepts a LinkedList<OfferDefinition> or an interface it implements. If it is typed as a concrete List, I'll need a ToList there instead.

There are edge cases. If fetch ends up true while visibleItems is empty, the old FirstOrDefault() yields null. The following call then probably fails or produces nothing useful. With the change, an empty collection goes out instead, and the receiver should be looked at for how it treats an empty request. The payment step changes from .i() to .ToList() on the filtered OfferItems. The following 0 < items.Count check needs a list, so ToList keeps that guard meaningful. I'm keeping the cached static delegates (hasNpcRootCache, isNpcCache, isRootCategoryCache, requiresPaymentCache) as they are and only swapping the extension they are passed to.

Other parts of the project are being moved at the same time, so the named members I rely on must exist on the real types. That means IsRoot, HasSubCategories, ParentCategories and GetAllOffersRelatedToOwner on CategoryDefinition, and ShowOverview on the view side. The file also needs System.Linq in scope for Any, Where, ToList and FirstOrDefault. Any other call sites of the old short names still need a look so nothing half-renamed is left behind.

For tests, I want to pin down four things. First, the create-list notification's Definitions contains every visible offer from all accepted categories, in enumeration order, and not just the first. Second, the overview receives only the categories that the IsRootCategory predicate keeps. Third, the sub-category and root conditions return HasSubCategories and IsRoot of the category in args[0]. Fourth, the payment request only includes offers in the RequiresPayment state, and no request is sent when none qualify. A check for the NPC-root predicate would confirm that Any gives the same result as before.